The Thor audiometer hardware adapter does not hand out the right objects. Asking it for IAudiometerStandard returns only the Einstein calibration correction, not the full audiometer standard that carries all its corrections. The type-name prefixes that route CreateMeasurement and GetInterface calls still name the old IA.Thor.Hardware and ZenveNo.HitRemCore namespaces, so requests for the ZenveNo.GeneralHardware Audiometer, HitRem and HardwareCalibration types fall through and return null. Callers such as the attenuator calibration tool need these requests to reach the audiometer factory, the HitRem logic and the Thor hardware router.

In the constructor, the adapter builds a local AudiometerStandard from s_pureToneDoc and conditions. Its StandardCorrections hold the freefield correction and the shared CalibrationCorrection, m_einsteinStandard. The local is passed on during construction, but the adapter keeps only m_einsteinStandard. GetInterface therefore answers an IAudiometerStandard request with the bare correction object. A caller that wants the standard, with all its corrections applied, gets the wrong thing. I will store the standard in a readonly field, aud_standard, and return it there. m_einsteinStandard stays shared by the standard, the calibration manager and the measurement factory, so a correction set through any of them is still seen by all three.

The second problem is routing. Both CreateMeasurement<T> and GetInterface<T> dispatch on typeof(T).FullName prefixes, and an unmatched type yields default(T). The prefixes still reference IA.Thor.Hardware.Aud, ZenveNo.HitRemCore.HitRem and IA.Thor.Hardware.ThorMeasurements. The interfaces callers now use live under ZenveNo.GeneralHardware.Audiometer, ZenveNo.GeneralHardware.HitRem and ZenveNo.GeneralHardware.HardwareCalibration, as the new attenuator and HitRem settings code shows. Those requests silently come back null. I will switch the prefixes to the new namespaces and keep the same targets: the audiometer factory and mInterfaceProvider for Audiometer, mMainHitRemLogic for HitRem, and mThorHardware for HardwareCalibration in CreateMeasurement.

I keep prefix matching rather than an explicit type table. It follows the existing pattern, and new measurement types in these namespaces are picked up without touching the adapter. One edge case needs care. In GetInterface the prefix checks run before the exact type checks. IAudiometerStandard and the other exactly-matched interfaces must therefore not fall under the ZenveNo.GeneralHardware.Audiometer prefix, or they would be sent to mInterfaceProvider and the new return path would never run. Their namespace still needs a look. Prefix matching is also loose: "ZenveNo.GeneralHardware.Audiometer" would match a sibling namespace such as AudiometerFoo. I should check that no such namespace exists. Any other callers relying on the old namespace names must move with this change.

Tests should do three things. First, confirm that GetInterface<IAudiometerStandard>() returns an object whose StandardCorrections include the shared correction. Second, confirm that a representative type from each of the three new namespaces reaches the intended component and does not come back null. Third, confirm that an unrelated type still yields default(T).